When the Raltaria scanner plugin starts, it is supposed to switch off the device's scan key handling and the SDK's toast messages, but it doesn't reliably do so. The startup code writes bare numeric setting ids that are labelled as vibration and audio, while the method is named for the scan key and toasts, so it is unclear what is actually being changed. The default symbology setup also relies on unexplained numbers. Startup should turn off the scan key and toast messages. The symbology defaults should clearly be EAN-8, EAN-13, Code 128, the extension sub-settings, PDF417, DataMatrix and QR Code.

Right now the constructor creates the ScannerObject and then runs SwitchKeyAndToast through FuncExecutorHelper, under a comment that says it disables the beeper. Inside, SwitchKeyAndToast gets an IServiceSetting from CreateSetting and writes 0 to setting ids 0 and 3, with comments calling them vibration and audio. So the method name, the constructor comment and the ids disagree about what gets switched off. Nothing in these lines ties id 0 or id 3 to the scan key or to toast messages. That is probably why those two behaviours are still on.

The SDK's Com.Raltaria.Scannersdk namespace exposes named property ids, and I'll pass PropertyID.ScankeyEnable and PropertyID.ToastmsgEnable with value 0. I'd rather not just swap in different literals. Another pair of guessed numbers would keep the same ambiguity, while the SDK names say what they do and follow the SDK if it renumbers. I'll also fix the constructor comment to say the scan key and toast messages are switched off, because "Disable beeper" describes neither.

InitDefaultSymbologies has the same readability problem. It multiplies 11, 10, 7, 49, 16, 17 and 22 by TO16 and adds sub-ids 1 to 3 for 49. The existing comment says each id is a code id times 256 plus extension sub-ids, e.g. 49 * 256 + 1 = 12545. I'll use the SDK's CodeIds constants: EAN8, EAN13, CODE128, EXT, PDF417, DATAMATRIX and QRCODE. I'll keep the TO16 arithmetic and the +1/+2/+3 extension offsets as they are. The risk is a mapping mistake. I still need to check that each CodeIds value equals the literal it replaces, or, if one differs, that the SDK value is the right one. The block that writes the flag after the defaults, so later starts skip them, is untouched.

A test should check two things. First, that startup calls SetValue with the scan-key and toast property ids and value 0, and no longer writes ids 0 and 3. Second, that the symbology defaults write the expected ids, each code id times TO16 plus any sub-id, with value 1. Comparing those ids with the old numeric ones would show any difference in mapping.